The component tests never check the control-type chooser on the pause screen. Picking a control scheme there should save the choice, mark only the chosen option, and switch the bus's on-screen controls, from buttons to tilt for example, once the pause screen closes and not before. A chooser opened later should show the saved choice. The loading-scene test also stops at the first hop. It should cover a scene load that goes through Loading on its way to another scene, and confirm the pending target is cleared afterwards. The rest of the file is cluttered with repeated asserts and a redundant helper, and should be tidied.

The test class covers the road builder, weather, loading, tips, scenery effects, camera and trash, and image effects. Nothing in it touches the pause-menu control chooser. Its behaviour has three parts: the choice is written to the `CtrlType` player pref, the option marks in `yess` are switched, and the choice is applied to the bus's control UI. The timing of that last part matters. The switch should happen when the pause closes, not when the option is tapped. None of this is guarded, so I want a test that drives the real "ingame" scene.

The plan for that test is as follows. Start "ingame" and run 1.5 seconds so the scene settles. Then find `CarMachineCtrl.carControlUi` and read whether its "Buttons" and "Tilt" children are active. Buttons should be on by default. Open the pause through `CarParkUICtrl.OpenPause` and build a `CtrlChoose` under `ui.pause` with three "Yes" children. After one frame, the first mark should be on.

Next, call `Choose3`. The pref should read 2, the third mark should be on and the first off, and Buttons should still be on. Then call `ClosePause` and run 0.6 seconds. By then the pause is inactive, Buttons is off and Tilt is on. Finally, a fresh chooser with no parent, after one frame, should show the third mark. That proves the saved value is read back. A small helper builds the chooser, since the test needs it twice.

The loading test only reaches "Cover" and checks that `VirtualLoading` is gone. I want it to continue. It should call `Loading.LoadScene("Garage", "Loading")` and check that the loaded level is "Loading" after 1.5 seconds and "Garage" after another 1.5. Then `Loading.targetScene` should be null, because a stale target could send a later load to the wrong place. I also want to tighten the tips check. The first sprite should be present, and the image should start nearly transparent, with alpha below 0.2, before it fades up to 1.

In the road rebuild test I want an edge case. The saved lists will get one extra entry, "Gone", with a position and angle, that matches no map tile. The expectation stays at 8 children: six tiles plus start and end. So an unknown name must be skipped rather than crashing or adding a child. The per-child comparison should also change to compare against the original `loadmap` transforms' name, position and right vector, instead of mixing the saved lists with the transforms.

The rest is cleanup that must keep what the tests check unchanged. A `using static Scenes` import removes the local `Add` wrapper and the `Scenes.` prefixes on `Obj`. `Tile` will take a difficulty level and exit coordinates and return the GameObject. Pairs of bool asserts collapse into single conditions. The colour cycle becomes a loop over green, yellow and red. A vector `Near` overload covers the Euler-angle checks, and the colour `Near` is built on it. The image-effect check folds twirl and vortex into one string comparison of `_Angle` and `_RadiusY`. One small shift there: twirl's radius is now read on the Y axis instead of X, so I need to confirm that twirl sets both to 0.3. The camera check runs 0.04 seconds instead of two bare frames, which should cover the same two updates, but I'll confirm it does. A few test names get shorter.